When a block placed as a DotNetEntity is exploded, it is drawn at its position but ignores its draw scale and rotation. So the exploded geometry differs from what the block should show. Exploding should reproduce the block at its own scale and rotation.

Today Explode builds a fresh DatabaseToAcad from the block's DimScale, calls Draw into it, moves it to dnet.Position, adds it to the btr and explodes nested entities. Draw alone produces the raw geometry, so DrawScale and Rotate never reach the drawing. BaseBlock already has GetTransformDatabase, which draws, applies scale and rotation, and sets dimension factor and decimals. I can take that database directly instead of repeating Draw here and then applying the transform myself. The display path in WorldDraw and the extents calculation have the same pattern. They need the same switch so that what is shown, measured and exploded agree. Once extents include scale, blocks can run past the frame. Probably the next sheet's placement should account for that.

One catch is nested DotNetEntities. Those get only their Position moved and are later drawn by their own transform. Also, Dimlfac should multiply onto whatever Draw set rather than overwrite it, or nested scale factors get lost. Tests should check that a scaled, rotated general plan lands at the expected position and extents, and that later sheets sit below blocks that overflow.